UserController's import treats busy and locked database errors as retryable and returns quietly, but it decides this against the project's own error-code enum, not SQLite's codes. Those errors should be recognised by SQLite's own codes. The controller should also be able to span more than one source file.

The import method runs the user and customer-detail writes in one SQLite transaction. In its catch, it compares ex.ErrorCode against BrarenixErrorCodes.Busy and BrarenixErrorCodes.Locked. On either match it returns errId, and the finally block disposes the uncommitted transaction. Any other error is rethrown as a VehicleException. The value being checked is the SQLite error code on the exception, so the right thing to compare it with is SQLiteErrorCode.Busy and SQLiteErrorCode.Locked. That keeps the check tied to the provider's definitions rather than to a separate enum whose values may not line up. I am changing only the comparison targets, so the quiet-return and rethrow paths stay as they are.

UserController is also declared in another file. Both declarations need to become partial, or the build fails with a duplicate type. A test should force a busy or locked condition, for example by holding a write lock from a second connection. It should then check that errId comes back and nothing is committed, and that other errors still surface as VehicleException.